The transaction modes used on our business component methods have names that are misspelled or nonstandard (for example "Requird", "RequiredNew", and a bare "None" for "no transaction"). They read badly and don't match the names developers know from standard .NET transaction options, which invites wrong choices. The mode names should be corrected to the conventional spellings across all components. Every method's declared transaction behaviour, including the read-only output and candidate lookups here, must stay exactly as it is.

In this component, three entry points carry the `None` transaction mode: `CalculateOutput`, `CalculateOutput_Bu` and `FindOutputCandidate`. All three are read-only. They calculate the trial balance past-comparison output, hand department output to another component, or list output candidates. None of them should open or join a transaction. `None` was our own word for that. Now that the enum is being brought in line with standard names, it takes the conventional name `NotSupported`. The other typos move the same way: `Requird` becomes `Required` and `RequiredNew` becomes `RequiresNew`.

I'm replacing every use rather than keeping `None` as an obsolete alias. Two names for one behaviour would leave the old spelling around forever, and it is exactly what this cleanup is meant to remove. The risk is semantic drift. In standard usage "NotSupported" suspends an ambient transaction, while our old `None` may only have meant "don't create one". I still need to check how the transaction interceptor interprets the renamed value. A caller that invokes these methods inside a transaction must get the same behaviour as before. The `MethodException` attributes and the method bodies stay untouched.

Many other components change in lockstep: SyncCache methods, foreign-currency reports, the financial-statement patterns and the combination-data area. If any remaining use of the old names is missed, the build should catch it. A reflection-based test should assert that every `TransactionSupport` attribute resolves to a defined mode. It should also check that these three methods still run without enlisting in a transaction.